The object packer is being reworked so that it hands each field value to the library's generic boxing packer instead of carrying its own type-by-type pack and unpack code. That leaves MsgPackReader with helpers that existed mainly to serve that hand-written path: type checks such as IsBoolean, IsInteger, IsRaw, IsArray and IsMap, and a strict UTF-8 raw-string reader. The reader should go back to its core job of reading prefixes, lengths and raw bytes. Malformed or truncated input must still throw FormatException.

Today MsgPackReader does more than decode the wire format. On top of reading the type prefix and value, it offers five predicates that group TypePrefixes into families: booleans, the ten integer encodings, raw, array and map. It also has ReadRawString, which reads Length bytes through ReadValueRaw and decodes them with a static UTF8Encoding built with (false, true), so bad bytes throw instead of becoming replacement characters. It turns that DecoderFallbackException into a FormatException. These helpers fit a packer that walks a target type and asks the reader what comes next. The object packer is losing exactly that per-type code in favour of the boxing packer, so I expect these helpers to lose their callers.

I could keep them as public conveniences, but then the reader holds a second copy of the UTF-8 policy. That policy belongs with whoever turns raw bytes into strings, and the object packer now imports System.Text, so decoding probably moves there. Before I delete anything I need to search the whole project for remaining uses of IsRaw, IsInteger, IsMap, IsArray, IsBoolean and ReadRawString, in tests too. Since they are public, outside callers may also exist, which is worth a look. Dropping the helpers also makes the reader's System.Text import and its _encoding field unused, so both go. ReadValueRaw, which throws on a short stream, stays as it is.

Whatever code takes over decoding must keep the strict behaviour. A raw value that is not valid UTF-8 has to raise FormatException and not quietly yield replacement characters. Tests should pin down several things: a decimal field round-trips with all its digits and scale, invalid UTF-8 in a raw value throws FormatException, and a stream truncated inside a raw value throws FormatException. Ordinary integer, boolean, array and map fields should also still unpack through the new path.